When the infinite item box is used while an empty hotbar slot is selected, the item does not land in that slot. It goes into the neighbouring slot instead. The item should go into the selected empty slot so that it appears where the player expects it.

Right now the box uses `player.SelectedHotbarSlot` directly as an index into `player.hotbar.container`, whenever it is below the container count and `SelectedItem` is null. But that selection is a combined index, where value n refers to hotbar slot n-1. Value 0 is not a hotbar slot at all, probably some other slot. So the old check puts the item one slot to the right. It also wrongly treats 0 as hotbar slot 0. And it rejects the last real hotbar slot, because its combined index equals `Count`.

I'll accept only values greater than 0 and up to and including `Count`, then subtract one. Anything else falls back to `FirstOpenSlot()`, and null still means the hotbar is full. The comment should explain the mapping. Other places that read `SelectedHotbarSlot` as a raw hotbar index probably need the same check. A test should select a slot by key, use the box, and assert that the item appears in exactly that slot.